Property paths like "Cliente.Nome" get resolved in two ways: the form binding code and the grid fill code each do it themselves. Nested values should resolve the same way in both, with null intermediate objects giving an empty value, so the two screens never disagree.

Today the binding loop calls Dono(obj, path) to find the object that owns the last segment. It then calls Propriedade(dono, path).GetValue, and passes null to MostraValor when the owner is null. The grid has its own private ValorMapeado, which splits MappingName on '.' and walks GetProperty for each segment while the value is non-null. So there are two implementations of one idea, and they can drift on nulls or missing properties. I want both call sites to use a shared helper, ReflexaoCampo.GetValor(obj, path), from WK.Importacao. Adding a third copy, or making the grid call Dono/Propriedade, would keep the duplication alive.

Dono and Propriedade may still be used elsewhere in this class (Recupera probably needs them), so I leave them alone. In the grid, ValorMapeado goes away and the new using is added. A test should pin down that a null intermediate returns null, that a single-segment path works, and that a deep path matches the old results. It should also check what a missing property name does, since the old grid code would throw there.